Switching an equipment list item to the female design still requests the male icon. The icon request always carries the man's manage id, even when the woman's design is chosen. The woman's design should load her own icon, so players see the item they would actually equip.

In `ChangeGenderDesign`, the icon request dictionary `iconInfo` is cleared and rebuilt with `item_type`, `item_id`, `mng_id` and `gender`. The `gender` entry already follows `isMan`, but `mng_id` is hard-wired to `detail.manageId_man`. The doc comment even states this as intended. So a female request pairs gender 2 with the male manage id, and the icon loader probably resolves the male asset. The detail record already holds `manageId_woman`, so the fix is to pick `manageId_woman` when `isMan` is false. I'll do that inline in the `Add` call with a ternary and leave the existing `if (isMan)` block for `gender` as it is. I'll also update the comment so it no longer describes the old behaviour.

Any other callers that build icon info from `manageId_man` for female items still need a look. A test should build an item whose detail has distinct man and woman manage ids, call `ChangeGenderDesign(false)`, and assert that `iconInfo["mng_id"]` equals the woman's id.